Saved progress depends on the phone's language setting. Numbers such as gold, levels and play time are stored as text in the device's number format, so a fractional value saved under a German locale (comma as decimal separator) comes back wrong once the language changes or the data moves through a cloud save. The same applies to the stored load timestamp. Opening the cloud load panel with no cloud save yet should show an empty panel, not fail. Pressing load when nothing is saved should not start the 12-hour wait. Saves must round-trip exactly whatever language the device uses.

Today every double property writes with a bare `value.ToString()` and reads with `double.Parse`, both under the current culture. Under de-DE, 999.5 becomes "999,5". When the game later runs under a culture that uses a period for decimals, the default parse accepts the comma as a thousands separator and quietly returns 9995, with no exception. Cloud saves have the same fault, because they are built from those strings joined with '/' and read back through `Double.Parse` in `CloudSaveLoadManager`. The load timestamp is stored with `DateTime.ToString()` and read with `Convert.ToDateTime`, so it depends on the culture too.

The fix is to write every value in a culture-independent form: invariant-culture numbers, and the round-trip "o" format for the timestamp. I can't just switch the readers to invariant, though, because players already have values on disk in their own locale's format. So reading goes through a shared helper in `DataCtrl`. It tries the invariant format first and falls back to the device culture for older values. Pinning the whole thread to the invariant culture was another option, but it would also change how numbers are shown to the player, and the shop's Korean gold text still has to read "1조 3,934억 5,920만 골드". That is why I'm adding an assertion on it.

An old value from a comma locale, read under that same locale, cannot parse as an invariant number, because `NumberStyles.Float` does not accept the comma.

The cloud side has two behaviours I want to change. First, the preview in the load panel indexes fixed positions of the split save string, up to `temp[50]`. With no cloud data the split gives far fewer fields, so the panel fails. It should return early when there are too few fields and leave `DataInfoText` empty. Second, `CloudLoadBtn` and `CloudLoadBtnForDev` reset `loadTimeSave` to now right after calling `CloudLoadFun`, even if the callback later finds nothing to restore. I'll drop that reset from the button handlers so the timestamp is only refreshed when a load actually restores data. That part probably lives inside the load callback, and I still need to check it there. Any timestamp written there must use the "o" format too.

`ItemData`'s sword counters and the remaining `DataCtrl` doubles all need the same read and write treatment. I'll search for any other `double.Parse` or `ToString()` on saved values so none are missed.

The tests should cover each of these cases:
- Open the load panel before anything is saved: the panel appears, the button reads LOAD, and there is no info text.
- Press load with a timestamp 13 hours old and no cloud data: the result is "Loading...", and `loadTimeSave` still equals the original time once the callback has had time to run.
- Save gold of 999.5 under de-DE, then load under the default culture: the value comes back as exactly 999.5. The existing cooldown messages and buff checks still pass.
- Buy an attack upgrade and fight while running under de-DE, then restart: the fractional gold of 4900.5 survives, along with play time.
The original culture must be restored in a finally block so that other tests are not affected.